When an employee who may apply leave on behalf of others (sup_app_behalf set) opens the default employee list without belonging to a supervisor group, the list shows far too many people, probably everyone. It should show only the user himself, the employees he supervises at any of the five supervisor levels, and whoever his leave group's rules add. That way he can only pick people he is actually responsible for.

In the adapter that builds the default employee list by role, the employee filter comes from the supervisor-group branch, which matches EmpSupGrp against SUPERVISOR_CODE through SUPERVISOR_CODE5. When that group is empty, a user with SupAppBehalf set probably reaches the query with no supervision restriction at all, so he is offered every employee. I plan to add an else-if right after the supervisor-group branch. It applies only when SupAppBehalf is non-empty, and it checks whether the user's number appears in EMP_NO or in any of the five supervisor columns. I bind the value once as a parameter and test it with IN against the column list. That is simpler than building an escaped IN list by string concatenation the way EmpSupGrp does. I also append LvGrpAppQuery inside the same parentheses, so that the leave group's extra clause, probably an OR fragment, widens this condition and does not cut it down. The joining AND goes in only when sQuery already holds text, which covers the case where this is the first condition.

The test should build an EMPLOYEE table in which E002 is E001's level-1 supervisor and E003's level-2 supervisor, and E004 has no link to E002. Empty supervisor codes must not match. Calling with EmpNo E002, SupAppBehalf "1" and empty group fields should return E001, E002 and E003 in that order, sorted by EMP_NO, with E004 left out.